When the Bluetooth module's reply arrives a few seconds after a command is sent, it no longer reaches the cloud. Meanwhile the polls that find nothing new seem to forget which command is running. The reading must still be stored against the current command. The credential check should also be shown to reject a wrong password, not only an unknown user name.

Today the polling tick assigns the result of pullingCommandAsync straight to command and then always turns commandTimer back on, even after a command has gone to the Bluetooth module. If the next poll comes back empty, command becomes null before the module answers. The reply through OnSerialDataReceived then has nothing to attach to. The existing test sends the module's reply immediately after the first reading, so no poll ever runs in between and the bug stays hidden. I will add an App.Pump(3000) before the reply so the test lets idle polls happen first. It then has to still see readValue become "2E000123". The controller side keeps command when a poll finds nothing. It leaves polling off while a command runs, and storeCommand turns it back on. On an empty poll it re-enables only while isRunning.

In CredentialsAndVersionsWithoutScreen, the fake Cloud is built with just "lab". The only negative case is an unknown user, "guest", so a check that ignored the password would still pass. I will construct it with "lab:secret" and add a case with the right user and a wrong password that must fail. The Cloud test helper probably needs to parse that user:password form, and I still need to look at it. The version VOs' setNums now compares against appName in a null-tolerant way, which probably lets the version calls in this test run against sparse cloud data.